Editing a saved serial mapped row and changing its offset or number of points is a problem. The station's offset table never hears about the new range, so the edit is not checked for collisions with other rows, and the row's old offsets stay reserved. Modifying a row should check the new range against other rows and release its earlier offsets.

Today Save records offsets in row.offsetValTable[stationNo] only when isModify is false. It also rejects duplicates there, using the "a point with the same profile row offset has already been mapped" resource message. On modify nothing happens, so the table goes stale. Two rows can then end up sharing offsets without complaint, and offsets a row gave up stay blocked for everyone else. A single shared table cannot tell which entries belong to this row, so the fix is to have each row remember the range it claimed. That range runs from offset to offset plus the npoints value minus one. On a first save I record it. On modify I walk the new range and throw the same exception for any offset already in the table that this row did not claim. Then I remove the old claim, add the new range and remember that range.

Edge cases: a row not first saved in this session has no claim recorded, and the station key may be missing. I skip both, which keeps today's behaviour. Offsets the row already holds must not count as collisions. The same Save pattern exists in the sibling serial row types, so they need the same field and branch. Tests should show that shifting a row frees its old offsets, that overlapping another row throws, and that re-saving unchanged succeeds.